The project no longer builds because code across many forms and modules uses names that nothing in the shared definitions module declares. These include several aliases for the common return and selector codes, the indRetificacao value for a rectifying eSocial event, twips-per-pixel factors used in form placement, the IRRF tax-type value for judicial processes, report formula numbers and the interrupted-progress answer. They need declaring centrally, with the values the callers expect, so everything compiles again.

Today the definitions module declares the message-box style enum and eRet, and other code leans on it for shared codes. Callers elsewhere probably refer to names like CR_TUDO_OK, CR_Mnt, CR_ExcPriv, CR_btProximo, CR_Bt_Atualiza, twips_per_pixelx, RFormula.frTitle and CDONET.CD_ERRO. Nothing defines them, so those references fail to resolve. The right home is this module, next to the existing codes, rather than scattering local constants through each form. Many of the names are just other labels for values that already exist: 0 for OK, none or null, 2 for save or alter, 3 for delete or next, and 7 for back to the list. I declare them as Short constants with those values. A comment groups them so nobody later mistakes them for separate meanings. ESO_INDRETIF_RETIFICACAO is 2. The twips factors are fixed at 15 because the forms position themselves in twips. For ESO_INDPROCJUDTRIB, RFormula and CDONET I use small enums holding only the members callers need. CD_ERRO is -1 because CR_SetProgresso answers True when interrupted, and in VB True is -1.

Alongside this, the Windows API module gains GetTickCount and GetLastInputInfo backed by .NET. Whoever calls GetLastInputInfo still needs a LASTINPUTINFO type with a dwTime field, and I need to check where that is declared. A test should compile the callers and confirm the values: that CR_SetProgresso returning True compares equal to CD_ERRO, and that the twips conversions place forms as before.